Every test class that needs a player inside a level carries its own copy of the same setup: pick the character Katie, mark the player as returning, set the current day to 30, boot, open a chapter, start a level, and get past the intro HUD. LevelTests has its own Play helper for this, and the copies elsewhere have started to drift, for example in whether a coin balance is set. I want LevelTests to start its levels through the same shared setup the other test classes use. The tests themselves should check exactly what they check now.

LevelTests currently has a private Play(string level, ChapterMode mode) helper. It writes the character and returning-player prefs and sets currentDay to 30. It boots, presses "chapter " followed by the mode, and then either opens free drive 1 when the level is null or starts the named level. If an InGameHUD is live it presses StartGame, and it returns GameManager.gameManager. RoadRuleTests, PauseSettingsTests, WorldTests, AfterLevelTests and GarageStoreTests each repeat almost the same steps, so any change to how a returning player is faked has to be made in six places.

My plan is to put this flow in GameTest once. AtLevelSelect(chapter, coins) prepares the player and opens the chapter. Play(chapter, start, coins) then presses a full start command and skips the HUD. LevelTests should drop its private Play and call the inherited one. If I kept the local Play, it would sit beside a base Play that also takes strings first. A call like Play("Level_1_3") would then read very differently from the same call in the other classes, which is exactly the confusion I want to remove.

The shared helper takes the chapter as a plain string and the whole start command, instead of an enum plus a level name. That means each call site changes shape. Play("Level_1_3") becomes Play("CAREER", "LevelSelect StartLevel Level_1_3"). The challenge, night and time-trial tests pass "CHALLENGES" or "NIGHT" with their level names. The null-level free drive case becomes an explicit "FREE" with "LevelSelect OpenFreeDrive 1". I prefer spelling the command out over keeping a null sentinel, because the test then says plainly which button it presses. The old helper pressed the enum's ToString, so the chapter strings match what was sent before as long as those enum names are unchanged. That is probably true, since the other classes already passed these same strings.

One behavioural difference needs a check. The shared setup always writes KEY_COINBALANCE, and the default is 0, whereas the old LevelTests helper never touched the coin balance. If the prefs are cleared between tests, which the save-folder cleanup in GameTest suggests but I should confirm, then a missing balance and 0 probably read the same way. TheMegaPackTakesNoDamageAndHitsTooCloseCountOnce and StarsFollowTheLevelsStarTimes deserve a glance to make sure none of them relies on a leftover or non-zero balance. The shared helper also guards StartGame with the same Live<InGameHUD>() check, so levels without an intro page still work.

The other classes shrink in the same way. RoadRuleTests' Drive forwards coins and the free flag. WorldTests' Drive builds the start command. PauseSettingsTests' Level helper goes away, and its call sites use Play directly, with the defaults covering the common career Level_1_3 case. AfterLevelTests' Finish calls Play with its coins. That last one used to press StartGame unconditionally, and now only presses it when a HUD is live, which should be the same for Level_1_3. GarageStoreTests only needs the player at the level select, so it uses AtLevelSelect.

No new test is needed, because the existing LevelTests are the check. Parking, stars, checkpoints, collisions, the AI spot, free-drive stars, the night tutorial, the time trial and the blinkers should all pass unchanged. The point to confirm is that each call now reaches the same level in the same chapter, especially the free drive case, which used to get there through the null path.